Importing a backend whose share already has a stored connection under another name should give the new backend the same stored details, the UNC path and the user. That copy has no test, and the registry keys it opens stay open afterwards, which can disturb later reads or cleanup.

When a connection is imported, the key-copying code opens a new destination key and calls RecurseCopyKey to fill it from the source. RecurseCopyKey creates a destination subkey for each child and recurses into it. Neither the top-level destination key nor these per-subkey destinations are closed afterwards. The handles probably linger until finalization. That can get in the way of a later read of the copied key, or of deleting the tree. I will close newKey once the recursive copy returns, and close each destinationSubKey right after its recursion. I prefer this to wrapping everything in using blocks because it keeps the existing structure of the copy routine. The source keys may need the same care, and I still need to check them.

The test stores a connection for a share as "backendstored" with user "carol". It then connects "backendimported" on the same share with only the path given and RunFromImport set. It reads the imported key and checks that the unc and user values match the stored ones. Both keys are deleted in a finally block so that later tests start clean.